Several builder files each attach a blank-material MeshRenderer their own way: inline two-liners, private Paint helpers, local wrappers. I want this idiom to live in one place that every builder uses. That way the blank look stays consistent, and changing it later touches a single spot.

In this file, the arena floor, each arena wall and the coin all do go.AddComponent<MeshRenderer>().sharedMaterial = Build.Blank() by hand. Other builders repeat the same thing. The prefab builder and the bike-preview builder have their own private Paint. The HUD code inlines it in Life and in the powerup icons. Build.Shown inlines it too. The unused generic Build.Add is just noise. The cure is a public Build.Paint that returns the MeshRenderer. Returning the renderer matters because the lightning bolt sets _TintColor on it and the powerup keeps it as its model. Callers that need the GameObject can take .gameObject.

Here the three call sites simply become Build.Paint(floor), Build.Paint(wall) and Build.Paint(go). Order relative to Build.Box and the other components stays as before. The private Paint copies go away. The stale Scenes.OnlineMenu alias can go in the same tidy-up, once a search confirms nothing still uses it. A test should check that floor, walls and coins each end up with exactly one MeshRenderer whose sharedMaterial is Build.Blank()'s material.